In the reservations form, pending changes to the extras grid are silently lost. If a user edits or deletes extras but leaves the header and the deposits grid untouched, closing the form asks nothing and saves nothing. Even when the user does confirm a save, deleting every extra row leaves the grid empty, so those deletions never reach the database. Closing the form should prompt whenever extras have unsaved changes, and confirming should persist them, deletions that empty the grid included, so that reservations do not keep extras the user removed.

Right now VerificarSiHayCambios prompts only when objClassCabecera or objZalvovexGridSoloClassSeñales reports unsaved data through IsDatosGuardadosEnBaseDatos. The extras handler, objZalvovexGridSoloClassExtras, is not consulted, so edits made only to extras never raise the prompt. There are two branches that confirm the header and the deposits. Each calls objZalvovexGridSoloClassExtras.Confirmar() only when objZalvovexWinGridExtras.Rows.Count > 0. That check fails as soon as the user has deleted every row, because the grid becomes empty while its pending deletions still exist.

My fix is to add the extras handler's IsDatosGuardadosEnBaseDatos to the prompt condition, next to the other two. In both confirm branches I will widen the guard so Confirmar also runs when the extras handler reports unsaved data. I am keeping the row-count test rather than replacing it. I am not sure Confirmar on a non-empty but clean grid is harmless to skip, and keeping the test leaves that case behaving as it does today. The only new save call happens for an empty grid with pending changes. I could call Confirmar unconditionally instead, but then an empty, untouched grid would get a save call it never got before, and I would rather not assume that is a no-op. I should still check that IsDatosGuardadosEnBaseDatos on the extras handler actually counts deleted rows as unsaved, because the whole fix depends on that.

Tests should cover four cases. Changing only extras triggers the prompt. Deleting all extras and confirming leaves no extras in the database. An empty, untouched extras grid makes no save call. With nothing changed anywhere, closing the form still shows no prompt.